Loading a sound list with more entries than the grid can hold leaves the program unable to save a sound list afterwards. A long list should fill the grid's rows and stop there, and saving should keep working, writing out the rows the grid holds.

The load and save handlers open files on file number 1 inside Try blocks whose Catch does nothing. When a list has more rows than the grid, the load probably fails partway, indexing past the last row. The exception is swallowed and FileClose(1) is never reached, so file number 1 stays open. The next handler that opens file 1, such as btnSaveNoiseFile_Click, then fails silently as well. I could rewrite the loops to check bounds, but the leaked handle is the real cause. Any error on these paths would cause the same trouble, so I add FileClose(1) to each of those empty Catch blocks. The rows already filled stay in the grid.

The test loads a 40-row list, then saves through the dialog. It asserts that the saved file, after its two header lines, holds exactly the first 32 rows. That pins both the filling and the working save.